The test helpers can build an arena scene, but they cannot leave a signed-in player sitting in the menu. Tests of the menu and of the tutorial need that starting point. It should allow choosing tutorial or no tutorial, keep the arena reachable through its portal, and fail loudly if the menu never opens.

The helper class already has pieces for this. A Player prefab can be registered as a resource, Arena() lays out the arena, and Scenes.Start() signs in and reports whether the menu opened. What is missing is one call that joins them for tests that begin in the menu instead of inside a match. I am adding a static Menu(bool tutorial, Action extra = null). It sets the "doneTutorial" PlayerPrefs flag to 0 when tutorial is true and 1 otherwise. It assigns PlayerPrefab = Player() and adds it to the engine as "Player". It registers scene "05" as Arena() followed by the optional extra callback, so a test can add hazards or bots to the arena before stepping through the portal.

I register the arena lazily as a scene factory rather than building it up front, so it only exists once the player actually loads "05". If Scenes.Start() returns false, the method throws InvalidOperationException("the menu did not open") rather than returning silently, so a broken sign-in shows up at setup and not as a confusing failure later. Tests should check two things: tutorial=true leaves the player on the tutorial, and entering the portal loads "05" with whatever extra added.